A few local names in the parking game code say nothing, or say the wrong thing. There is magicValue in the parking-place check, gg in goNextSpot, rNU in the level shuffle, and the misspelled RAG conversion constants in the angle normaliser. Anyone reading or changing this logic has to work out what each one means. I want them renamed to say what they hold, with no change in behaviour.

In the ParkingPlace case of LevelClass, the score is built from how far the distance sits past MAX_DISTANCE_TO_PARK, scaled by MAX_DISTANCE_CHECK. To that it adds how far rotationDiff sits past MAX_ROTATION_TO_PARK, scaled by 30, and clamps the sum to 0..1. That value is called magicValue. It is really a measure of how far off the car is from a valid park. Below 0.1 it starts the isParking timer, above 0.1 it cancels it, and it is passed to game.closeToPark. I'll call it parkingOffset. In goNextSpot, gg holds the spot being tweened out and then deactivated, so previousSpot is clearer. I rename only; the formula and both 0.1 comparisons stay as they are. At exactly 0.1, neither branch fires, which is how it works today, and I won't touch that.

The same sweep covers two other files. In the shuffle in LevelContainer, rNU becomes randomIndex, and its loop still starts at 1. In NormalizeAngleDeg, the constants RAG_TO_DEG and DEG_TO_RAG become RAD_TO_DEG and DEG_TO_RAD. They are all locals or function-scoped constants, so nothing outside them should need updating, though I should still search for stray references. The delegate captures previousSpot just as it captured gg, so the closure works the same. A test would only need to confirm that parking detection, spot advancing, shuffling and angle normalising give the same results as before.